The add-IP-camera form has controls with misleading or generic names. The user-name box is called txb_UserNamePsw, even though the password goes in a separate box. That password box is called textBox4, the display-name box is textBox5, and the UDP help button is button1 with a handler named button1_Click. Anyone maintaining the form has to open the designer to work out which control is which. The names should say what each control is for, and the form should behave exactly as it does now.

Right now the preview code builds an authenticated URL by escaping txb_UserNamePsw.Text as the user and textBox4.Text as the password. It does this only when checkBox_IsAuth is ticked, and it stores those same two texts into sUsername and sPassword when the preview succeeds. The "?" button next to the UDP checkbox runs button1_Click, which shows the UDP explanation. In the form's code, the OK handler checks textBox5 for the display name, and checkBox1_CheckedChanged enables or disables the two credential boxes. The name "UserNamePsw" is the worst of these, because it suggests a single combined field when there are really two.

I'm renaming the controls to txb_UserName, txb_Password, txb_DisplayName and btn_UDPHelp, and the handlers to btn_UDPHelp_Click and checkBox_IsAuth_CheckedChanged. The logic stays the same. A rename in WinForms has to touch every place that uses the name at once. That means the designer's field declarations, its construction and property blocks, each Name string, and the event wiring, plus every reference in the form code. If any of these other than a Name string is missed, the build fails. I'll use the IDE's rename feature rather than a text search so the designer-generated code stays consistent.

There is nothing to change in the URL escaping, the scheme handling or the rtsp transport logic. A quick manual check should confirm three things. First, ticking the auth box still enables both credential boxes. Second, a preview with credentials still builds the user:password URL in the right order, since mixing up the user and password would be the easiest mistake to make here. Third, the "?" button still shows the UDP message.